The unit-building and boss-clear code in DayEndController is cluttered. Stat bonus math wraps operands in explicit float casts that the language already applies, so the formulas are harder to read than the rules they express. The boss-clear routine also keeps the cleared boss number in a one-letter local, which makes its comparisons and string building opaque. I want these spots tidied so the intent reads directly, matching similar cleanups in the member, mine and quest controllers. Every computed stat, flag string and event name must come out exactly as before.

When a unit is built, each skill id from 1 to 4 maps to a bonus slot filled with sLv[i] / 100f. maxHp, atk, def and spd are then the base stat plus an int-truncated product of that stat and its bonus, with weapon and armour adding 0.1f per level above 1 to atk and def. Each of these expressions casts an int to float first. But dividing by 100f, or multiplying by a float bonus, already promotes the int operand to float, so the casts do nothing. Dropping them keeps the same float arithmetic, and the outer (int) truncation stays in place, so results are unchanged bit for bit. I don't want to touch the rounding or the formula itself, because that would change stats players see.

The boss-clear path reads DataSto.QuestBoss into a local named b. From it, it sets QuestBossMax, caps QuestListMax at Mathf.Min(b + 1, 23), resets QuestBoss to 0, appends "Q" plus the two-digit number to FirstFormFlg, adds "S02" for boss 3, and sets and saves eventName for bosses 1, 2, 3, 6, 12, 18 and 23. I'm renaming b to bossNo, the same way QuestController's loop copy becomes questNo. Every comparison and format string has to keep the same values.

This is only local cleanup, so nothing outside the file needs to change. The sibling controllers get the same treatment: redundant casts on Instantiate and the same float casts go away. A test should check that a unit with known base stats, skill levels and weapon/armour levels gets the same truncated values as before, for example hp 200 with sLv 15 gives 230. It should also check that clearing boss 3 still appends "Q03" and "S02" and saves eventName "Quest03".